The lock object that guards DataEngine's status fields is a plain object named `_status`. The same name sits right beside the status concept itself (engine state, download state, the status snapshot the engine builds), so anyone reading `lock (_status)` can easily take it for data rather than a monitor. The lock object should get a name that says plainly it is a lock. The Vietnamese comment that says what it guards should be updated to match. Behaviour must not change at all; this is purely about making the locking discipline clear to maintainers.

In DataEngine, one private readonly `object` guards a group of mutable fields: `_engineState`, `_engineMessage`, `_downloading`, `_waiting`, `_initialSync`, `_lastAdjustedCheck`, `_updatingSymbol` and `_lastWriteAt`. A comment in Vietnamese says these are guarded by it. The field is called `_status`. That name reads like a piece of state. It also collides in spirit with the local `status` object that the status-snapshot method fills inside that very lock (`status.Engine = _engineState`). Inside that method you see `lock (_status)` and then assignments to `status.…`, and it is too easy to read one as the other.

The fix is a straight rename of the field to `_statusLock`. The `_lock`-style suffix is the usual way to mark a monitor object. It keeps the link to the "status" fields it protects, and it stays easy to grep. I also thought about splitting the fields into their own small class with the lock inside it. That would be a real redesign that touches every access site, and it brings a risk of changing atomicity, for example the check-and-set in `DownloadAdjustedAsync` or the combined `_downloading`/`_waiting` update after a download. A rename changes none of that, so it is the better move here. The other lock in the file is `lock (_processingAdjusted)`, which locks on the collection itself. That is a separate convention, and I am leaving it alone; it is not part of this request.

Every site that takes the lock has to change with it, or the build breaks. These are the teardown block in stop that clears `_downloading` and `_waiting`; the pruning of `_waiting` to enabled types; `OnRecoveryRequired`'s idle check; `RequestFullDownload`; the two blocks in the initial-sync path; the set and reset of `_downloading` in the quote download; `_lastAdjustedCheck`; the guard and the per-kind updates in `DownloadAdjustedAsync`; `IsBlocked`; the two `_updatingSymbol` blocks in the writer loop; `SetEngineState`; and the status snapshot. The comment "Trạng thái (guard bằng _status)" becomes "guard bằng _statusLock" so it stays accurate.

I need to be careful that nothing else named `_status` exists that the compiler would quietly bind to instead. Because this is a rename, any site I miss simply fails to compile, which is what I want. A project-wide search for `_status` is still worth doing, in case something uses reflection or an unusual access path, though I do not expect any. No lock is reordered, no block grows or shrinks, and the statements inside each lock stay exactly as they are. The semantics of contention and the early return inside `lock` in `DownloadAdjustedAsync` are therefore unchanged.

On edge cases, since the monitor instance is the same object under a new name, there is no new deadlock risk and no change in which code sections exclude each other. The nesting stays the same: in the snapshot method, `_processingAdjusted` is locked and released before the status lock is taken, and the rename does not touch that order.

Testing is about proving behaviour did not change rather than adding anything new. The existing tests around start/stop, full-download requests, recovery with idle versus busy state, and the status snapshot should pass unchanged. If there is a concurrency test that hammers the status snapshot while downloads and writes run, it is the one that matters most. It shows the fields are still read consistently under one lock. A clean compile with no leftover `_status` references is the main check.